The crafting panel treats crafting as free when the world has the no-workbench key (and elsewhere the no-map key), not the no-craft-cost key. Free crafting should follow only the no-cost cheat or the world's no-craft-cost setting. The socketed gems on an item should also be readable outside the panel.

Today the station-tracking block in CraftingPanel sets `free` when the player has the no-cost cheat or when ZoneSystem reports GlobalKeys.NoWorkbench. That is the wrong key. A world without workbenches is not a world where recipes cost nothing, so the panel shows crafts as free and lets them through when it should not. The batch check and CostsNothing have the same mistake, one reading NoWorkbench and the other NoMap. I'm switching all of them to GlobalKeys.NoCraftCost and fixing the comments so they say the same thing. I'm keeping the null check on ZoneSystem.instance. A test should set only NoWorkbench and expect costs to apply, then set NoCraftCost and expect crafting to be free.

Separately, ReadReturnedGems goes from private to internal. A new helper that counts an item's gems and returns them to the bag can then reuse the same reflection path the rune page uses, so it does not need a second copy of it. Without the equipment add-on it still yields nothing.